Several reporting and helper methods store a value in a local variable that is used exactly once on the next line. One example is the end timestamp in ReportCurrDuration. These throwaway locals add noise. The code should be tightened without changing any reported value or behaviour.

In ReportCurrDuration I build a TimeSpan from DateTime.Now.Ticks and store it in `end`. Its only use is on the next line, where I subtract currTime and call Duration(). The local has no name worth keeping and no debugging purpose, so I can inline the construction straight into the expression. The video play-time calculation follows the same pattern with `nowtime`, and so do the page-up and page-down stops, the error-code parse, the scroll height, the camera rotation and the time-format string. I'm giving them all the same treatment so the style stays consistent.

The order of evaluation doesn't change. DateTime.Now is still read once, at the same point, before the subtraction. Duration() still keeps the result non-negative, and the (int) cast still truncates, so 59.9 s is still reported as 59. Both ReportWebXbaseDuration and ReportDuration still receive the same `last` value. A test should check that the reported seconds are unchanged for a known start time.